The Android purchase screen still refers to plan enum members by outdated names. The premium grade is spelled "Premiere" even though the comments call it Premium, and the "None" assignment reason is being dropped. The screen must keep compiling and keep showing the same dialogs.

When a plan status comes back, this view shows the "payment already exists" error if `planStatus.Reason` equals `PlanAssignmentReason.None`. Later, when the current commodity `IsObsolete`, it offers `PremiumPlanChangeDialog` if the target plan's `Grade` is `PlanGrade.Premiere`. The plan enums are being reworked elsewhere, and these references have to follow. I rename the grade check to `PlanGrade.Premium`, which matches the Japanese comment about the grade being premium. For the reason check I compare against `default(PlanAssignmentReason)`. That keeps the "nothing assigned" meaning without relying on a member named `None`.

The risk is that `default` is the zero value. I still need to confirm that the value previously named `None` was zero, and that no new member now takes zero. Otherwise the already-paid dialog would fire in the wrong cases. I should also search for other uses of the old names. A test should check two things: a zero reason still shows the already-exists dialog, and an obsolete current commodity with a Premium target still shows the change dialog.